When the ship-to country name can't be resolved to a known country, two country-dependent checks in this file throw a null reference exception instead of just not matching. Those checks are the CZ/HU/PT test and the European country switch. An unrecognised or misspelled country should simply fall through to the "not one of these" path.

Both spots call RatingLookups.CountryLookup.ResolveCountry on context.gC.ShipToAddress.CountryName and read IsoAlpha2 straight off the result. In a sibling file, the destination-country-valid check now tests ResolveCountry's result against null. So ResolveCountry evidently returns null for names it doesn't know, and here that null gets dereferenced. The fix is a null-conditional ?.IsoAlpha2. For the equality test, a null code then compares unequal to "CZ", "HU" and "PT". For the switch, a null value matches no case label, so control reaches default or skips the block. That keeps the existing structure without adding an explicit guard. ShipToAddress itself is still dereferenced unguarded, as the comment notes; I'm not changing that.

Other files use ResolveCountry the same way, and the LSO/MX check there gets the same treatment. I should probably grep the remaining call sites. A test should feed an unresolvable country name into both paths and assert no exception and the non-matching outcome, plus one resolvable name per branch to confirm matching is unchanged.